The supervised-employee punch view decides whether a punch counts as a transfer by comparing the transaction type ID against a bare literal 1. Readers can't tell what 1 means, and the check silently breaks if the ID changes. It should compare against the named Transfer type.

In the deferred Select over TodaysPunchesForSupervisedEmployee, each DateInfo gets IsTransfer set when the punch's TransactionType is non-null and its TransactionTypeID equals 1, or when it has a Department whose DepartmentID is above zero. The literal 1 is the transfer type, but nothing in the code says so, and the comment above repeats the magic number. I want to compare against TransactionType.Transfer instead and reword the comment to say "Transfer". I still need to check that this member exists as a constant or enum whose value equals 1 and that it compares cleanly with TransactionTypeID. Any cast or type mismatch would change the expression's shape.

Nothing else about the expression changes. The null guards on TransactionType and Department stay. So does the department test, and the Select still runs lazily at ToArray inside InvokeIfRequired. A test should confirm that a punch with type ID 1 is still flagged as a transfer. It should also confirm that other IDs without a positive department are not flagged, so behaviour is identical.